The interop wrapper code in the TimeInformation namespace is hard to read and review. Locals have vague names such as tmp, inArray, v, r and pointerAddress2. The error buffer in the mount helpers is called mountPointPointerBis. A helper called Compare actually checks whether two times are within a tolerance. Some steps are redundant: dead assignments, results stored only to be tested once, and "== false" checks. I want these cleaned up so the memory ownership and the error paths are obvious at a glance. Behaviour, native calls and the serialized data contracts must stay exactly as they are.

The wrappers all follow the same pattern. They call a TimeConnector function, read an optional native error buffer into a string and free it, then walk a native array with Marshal.PtrToStructure, stepping by Marshal.SizeOf of the element, and finally free the array. The pattern itself is fine. The names hide it, though. In GetVolumeInformation, GetVolumeSnapshots and the restore-point loader, the cursor is "tmp", and in GetVolumeInformation the base is "inArray", so a reader cannot tell which pointer is passed to the per-element delete and which to the whole-array delete. Mixing those two up would be a real bug. I will call the base volumeArray and the cursor elementPointer. That way deleteVolumeInformation(ref elementPointer) and deleteVolumeInformationArray(ref volumeArray) are clearly different operations. The mount helpers are worse: mountPointPointerBis is the error text, not a second mount point, so it becomes errorPointer, matching the name the other wrappers already use.

Renaming the locals is safe because none of them cross the interop or serialization boundary. The data contracts match DataMember fields by name, and the StructLayout structs must keep their field order and size, because the loops advance by the marshalled size. I am not touching any struct field, P/Invoke signature or argument order. The loop variables in CleanSnapshotMetadata and GetMetaData become volume and restorePoint. Compare becomes IsWithinTolerance, because "Compare" suggests an ordering result rather than a bool. It is private, so only GetMetaData calls it, and its one-minute tolerance and first-match rule stay as they are. I will update its summary comment to match.

Next I will remove some redundancy. Each element loop first does "new X()" and then immediately overwrites the value with the PtrToStructure result. The first allocation is dead, so I will declare and assign in one step. Where a bool result is stored only to be tested once, as in mountPointInTime, mountTime, createRestorePoint, restoreSystem and the share cache, I will test the call directly. In the share cache, "return result" inside the failure branch always returns false, so I will write false explicitly. "== false" becomes "!". I am leaving the result local in GetVolumeInformation and GetVolumeSnapshots alone, because it is used after the error text is logged.

Two deletions need care. Both mount helpers set mountPoint = null inside the body. mountPoint is an out parameter, so the compiler will catch any path where it is no longer assigned. Still, I need to check that it is assigned earlier, probably next to errorMessage = null, so that every failure return still yields null and not some other value. The other deletion is "result = true" after the points-in-time array is freed on the success path. That line is redundant only if result already holds true when that branch runs, most likely because the branch is guarded by the native call's own return value. I have to confirm this before I drop the line. Otherwise the method would report failure even though it succeeded.

The cleanup does not change what callers see. The ownership rules stay identical: error buffers are freed only when they are non-null, each element's native members are released after the copy, and the outer array is freed after the loop or in the catch block.

There is little new behaviour to test. The existing checks should still pass: a failed mount returns false with the native error text and a null mount point, and the volume and snapshot lists have the expected count and contents. A small unit test for IsWithinTolerance would pin down the boundary, since the comparison is strict: times exactly one minute apart do not match. The test should also check that the result is the same whichever argument is earlier.